The payroll XML generator writes each perception with a misspelled attribute, "ImporteExcento", where the CFDI nómina schema expects "ImporteExento". Files produced this way fail schema validation. Generated perceptions should carry the correctly spelled attribute, and the tests should check for that spelling.

When a perception is built, the generator sets an attribute named "ImporteExcento" on the perception element in both branches. One branch applies when the row's ImporteExcento column isn't "0.00", and the other writes "0.00". The column name in the data source really is "ImporteExcento", so only the XML attribute name is wrong. I'll change the two SetAttribute calls and leave the Linea["ImporteExcento"] reads and the local variable alone. Renaming the column would ripple into the data layer for no benefit. Other generators or templates may write the same misspelling, so that still needs a look.

The test for the asimilados 4.0 batch currently passes "ImporteExcento" to Revisar, which means it confirms the bug. It should look for "ImporteExento" together with "Importe" in the Lote/XML output. Ideally it also makes sure the misspelled attribute no longer shows up, including when the exempt amount is "0.00".